In this scene builder the UI is laid out in ways that break on a real screen. The category column's ScrollRect has no content set and no size of its own, so the big-category grid does not scroll. Its 120-pixel cells with 10-pixel spacing are too large for the column. The Next button sits far enough right that it can be clipped. The category list should scroll, fit a narrower column and keep the Next button fully on screen, like the other scenes.

Right now the builder creates the UI camera by hand: it makes "Camera_UI", adds a Camera and moves it to the screen centre. The sibling scene builders repeat the same three lines. They are switching to a shared UICamera helper that returns something with a gameObject, so I'll use that here too and the camera setup stays the same in every scene. I still need to check that UICamera centres the camera the same way, because the comment's promise that UI positions are screen pixels depends on it.

The category column is broken for two reasons. The ScrollRect is added before the grid exists and its content is never set, and the "CategoryScroll" RectTransform has no size. I'll give the scroll a sizeDelta of 90 by Screen.height. Then I'll add the ScrollRect after the "Gride - BigCategory" grid is made, so its content can point at the grid's RectTransform in one step. The cells shrink to 90 by 90 so they fill that width exactly, and the spacing drops to 5. constraintCount stays at 1, so it remains a single column. The makeup builder makes the same change at 80 pixels. "CategoryItemsScroll" keeps its unset ScrollRect for now, which probably needs the same treatment later.

The Next button moves from x 520 to 440, matching the salon builder. A test should build the scene and check three things: the category ScrollRect's content is the grid's RectTransform, the scroll width equals the cell width, and the Next button's local x is 440 with its targetSceneId still MainScene.